Several methods in the static helper class use local names that say nothing about what they hold: `tmp`, `ss`, `p`, `x`, `y`, `strArray2`, `ex`, `hui`. Reading code that restores saved location data, logs the current screen, builds bonus features, saves feature counts, grows arrays or toggles scene objects means working out each variable's role from context. I want these locals renamed so their purpose is clear, which makes the class easier to review and change. Behaviour must not change: same values, same strings, same saved preferences and same return values.

Right now the helper class works, but its locals read like scratch space. In the geo lookup, `tmp` holds the "cicocd" preference string and `ss` holds its pieces after splitting on ';'. In `LogCurrent`, `p` builds the screen name passed to `LogScreen`. In `GetBonusFeatures`, `x` is the bonus `Features` object being filled. The feature-saving code uses `y` for `currentFeatures`. The method that sets `turretSpeed` and `laserLimit` also uses `y`, in each branch. The array helpers call the one-element array `strArray2`, even when it holds ints. `FindValueInArray` calls its result `ex`, and `SActive` calls the found GameObject `hui`. None of these is wrong, but a reader has to decode each one.

The problem is only readability, so the fix is renaming and nothing else. I'll use names that describe the role: `stored` and `parts` for the preference string and its pieces, `screenName` in `LogCurrent`, `bonusFeatures` in `GetBonusFeatures`, `current` for the snapshot of `currentFeatures` in the save routine, and `features` in the turret config branches. In the array helpers the one-element array becomes `itemArray`, a name that fits both the string and int versions. `FindValueInArray` returns `match`, and `SActive` finds `target`.

I could go further and change structure as well. The if/else chain in `LogCurrent` could become a switch, and the repeated find-or-append blocks for shots2, laser2, missile and fireB could become one helper. I'm leaving both alone on purpose. Mixing renames with restructuring makes review harder and risks changing string building or array order without meaning to. I'm also not renaming method parameters like `x`, `_oldarray` and `item`, or the lambda's `element`, so every signature and caller stays the same.

I need to make sure the renames keep exact behaviour. The turret config condition still checks `currentFeatures != null` and then reads `features.Laser`. The local is assigned from `helperscript.currentFeatures`, so it is the same reference as before. In the save routine, `current` must not collide with anything else in that method. The word `features` already appears there as a member (`lss.features`), but member access is not affected by a local. The `features` locals in the turret config are scoped to separate if/else blocks, so they don't clash with each other. The compiler will flag any leftover reference to an old name, which catches a missed spot. The geo parsing still indexes `parts[0]` through `parts[2]` exactly as before. The literal strings are untouched: "null", "Title - No rounds", "Stage-", "Bonus -", and the "shots2:" style prefixes.

Nothing outside these methods should need to change, because only locals change and no public member or signature does. I'll still search the project for any reflection or string-based lookup that might depend on these names. That is very unlikely for locals, but cheap to confirm.

Tests should pin down the observable behaviour, so that before and after can be compared. `LogCurrent` should pass the same screen string to `LogScreen` for each index, including "Title - No rounds" when `ballCount` is zero and no call at all for unmapped indices. `GetBonusFeatures` should return counts of 999 and copy laser, fireB and, when the bonus index is 1, missile flags from `currentFeatures`. `UpdateArrayString` and `UpdateArrayInt` should append the item at the end. `FindValueInArray` should match either an exact entry or a "name:" prefix. The geo lookup should return null for a stored "null" or an empty string, and otherwise split city, country and code in that order.